The STL/AWL block-logic code breaks down in two ways. First, after one interface XML fails schema validation, every later validation check on the same object also fails, even when its XML is valid. Valid blocks are then rejected until the object is recreated. Second, when a library instruction cannot be resolved, the code dereferences a null update-info element or library instruction and crashes. For multi-instance types that are unknown, or instructions that are not available, processing should skip the entry or report failure without an exception.

The validation routine hooks a reader up to InternalValidationErrorHandler. That handler sets m_ValidationError, and the routine checks the flag after MoveToContent and on each read. Nothing ever sets the flag back to false. The existing comment even says so: once it is set, every later call returns false. So one bad XML poisons the object for good. The fix is to clear m_ValidationError right before building the validation reader. Then only schema errors in the current ifrXml count. I could reset it at the exit points instead, but that misses early returns and exceptions. A single reset at the start covers every path. The comment should be rewritten to describe the new behavior.

The crash paths are separate. In the multi-instance loop, GetUpdateInfoElementForMultInstTypeName can apparently return null for a type name it does not know. The code then casts updateInfoElement.Guid, which throws. The sensible response there is to continue with the next instance, matching the loop's existing skip for blank instanceTypeName. In the other spot, CopyToPlc(...) as VelvoTroLibInstruction can return null. Its own comment says it only copies the instruction if it exists in the global library, and the `as` cast can also fail. The null result would then go into CreateInstruction, whose result is then used to call GetInstructionUsageForLocation. That method returns bool, so returning false fits how it already reports failure. In the first spot, plcLibInstruction from CopyToPlc may also be null, and that code path still needs a look.

Tests should do three things. Validate an invalid XML and then a valid one on the same instance, and expect the second call to succeed. Give an unresolvable multi-instance type name and check that processing goes on without an exception. Make CopyToPlc yield null and check that the method returns false.